In the class that handles the map detail window (makeWinDetail), three methods store the result of GM.getPath() in a local called "ppp". The name says nothing about what it holds, so anyone reading the thumbnail code has to look up the call to learn it is the base data folder. The same kind of placeholder names turn up elsewhere in the project. The locals should get names that say what they hold. The three methods are thumbnail loading, the thumbnail check before publishing, and copying the thumbnail when a card is saved under a new name. Behaviour must stay exactly the same.

The variable appears in three places. changeThumb fetches GM.getPath(), checks whether card.getName() + "/thumb.png" exists under it, and reads the bytes into a texture. The publish branch uses it the same way when card.permit is set. If card.thumbKey is non-empty, it compares the key built from the file bytes and stops with GM.message[180] when they differ. After m.save() succeeds, it copies the old card's thumb.png to the new card's folder, inside a try that catches IOException. Each time the local lives only inside its block, and it only ever holds the base data path. "dataPath" says that directly, so I will use that name in all three places.

The thumb path concatenation repeats a lot, so a small helper that builds it is tempting. I am keeping this to a pure rename so review stays trivial and no path string can change by accident. Pulling out a helper can be a separate step. The rename has to be consistent within each block. The copy line uses the variable twice, once for the source and once for the destination, and both must change. Before settling on the name I still need to check that the class has no field or property already called dataPath, because a local would shadow it without warning.

This is part of a wider cleanup. The same treatment goes to "ssss" in the hashtag parsing, "xxx" in the swipe-panel position, and "a2eb" for the lever's linked-event flag. None of these change any logic. For testing, the project should build. Thumbnails should still load in the detail window. The publish path should still show message 180 when the key differs. Saving under a new name should still copy thumb.png, and should still work when there is no thumbnail.